The in-house interstitial screen behaves backwards when its external ad cannot be loaded. If the screen is open and waiting for its ad, and the load fails, the screen stays open. Meanwhile a failed background preload, made while nothing is on screen, tries to close the screen. A plain "still loading" report is also treated as a failure. The back button is not listened for when the screen is shown for a placement. Finally, asking for an ad before the ads SDK is initialised should produce exactly one "not initialised" answer and nothing more. Players should not get stuck on a blank ad screen.

In the presenter's load callback, NotLoaded, Failure, Expired, Loading and SDKNotInitialized all fall into one case, guarded by `if (!launchOnceLoaded) OnAdsFailed();`. So the failure path only runs for a preload, when `launchOnceLoaded` is false and the screen is not shown. When the screen is up and waiting, `launchOnceLoaded` is true and a failure does nothing, so the screen never closes. Loading is grouped with the failures, which means a normal progress report can close the screen. I will invert the condition to `if (launchOnceLoaded)` and give Loading its own case that does nothing. I am not adding a separate "screen visible" flag, because `launchOnceLoaded` already means exactly "the shown screen is waiting for this load".

`OnDestroy` removes the back-pressed listener, but `Show(placement)` never registers one. I will register it at the top of `Show(placement)` with `GlobalInputManagerImpl.Priority.NavigationBack`. Whether re-registering on repeated shows is harmless depends on how `AddOnBackPressedListeners` handles duplicates, and that still needs a look.

On the store branch, the presenter subscribes to `OnInAppInitializedDelegate` each time it is shown. I will unsubscribe first so the handler cannot stack, and also unsubscribe in `OnDestroy`.

The "SDK not initialised" part lives in the device and wrapper code. It probably reports more than one state, or reports late, when asked before initialisation, and the exact cause still needs checking there.

The first test builds the presenter with a faked `ExternalAdsWrapper` and captures each `LoadContent` callback. It should pin down four things:
- a Failure on the first load, presumably the preload, hides nothing;
- after `Show(ExternalInterstitialAd)` and `OnScreenShown`, a Loading report hides nothing;
- a later SDKNotInitialized report calls `HideScreen` exactly once;
- the presenter was added as a back-pressed listener.

The second test runs a real session and steps the engine until `BRAROTIAMoPubWrapper` exists. It then asks `ExternalAdsAddOnDevice` for a reward video, waits, and asserts the only state delivered is a single SDKNotInitialized.